The WPF drawing code has accumulated needless noise. There is an unused namespace alias, redundant casts such as int-to-double and byte-to-int, and bit masks written as opaque decimals. Readers trip over these. The code should be tidied for readability with no change in rendering behaviour.

In WpfDraw there is an alias, Ad = JalvoRia.VBReport. The file already imports that namespace directly, so the alias looks like dead weight, though I still need to confirm nothing in the rest of the file uses Ad. The Rectangle overload of MakeCircleArc casts rc.X, rc.Y, rc.Width and rc.Height to double before forwarding them to the double-taking overload. Those are ints, and the conversion to double is implicit, so dropping the casts changes nothing. The same goes for the colour channels in the gradation code, where int red = (int)color1.R is a plain widening from a byte.

The masks 224 and 3145728 are clearer as 0xE0 and 0x300000, because hex shows which bits are selected, and the values are identical. I prefer this to introducing named constants, since the GradationType enum already names the results. Overload resolution should be checked: with ints and no casts, the call must still bind to the double overload and not recurse into the Rectangle one. It will, because there is no int overload taking those arguments. Existing rendering tests should pass unchanged.